Job 18 in the delivery test suite has no coverage. The Report Processor form's Start and Stop buttons are supposed to drive the processor service (mono-service) between Stopped and Running. A regression there would go unnoticed, so a test should confirm the round trip and that it logs nothing unexpected to the database.

The other delivery jobs each have a Fact, for example Job 19 for inbox listing and purge. They open a form in a Using block, fire its button handlers through the Invoke helper, and check visible state. They finish by asserting that TestDb.Log(rdb) is empty. Job 18 has nothing like this, so the processor form's service control is untested. I'll follow the same pattern so the suite stays uniform rather than testing the service wrapper directly. The point is what the user sees on frm_Processor.

The test shows the form and asserts that xStatus reads "Stopped" before anything is clicked. That pins down the initial state and not just the transitions. It then calls btnStart_Click and expects "Running", then btnStop_Click and expects "Stopped" again. The log check sits after the Using block, so it also covers anything the form writes while it is disposed. I still need to check whether the test environment can actually start mono-service. If it can't, the handlers probably need a stub or a test hook.